The execution view manager's COM interface in the TestStand UI interop only exposes its methods, such as ConnectVariables. The Windows Forms wrapper, however, also reads and writes state on the control: the execution, its run and termination states, entry points, selected steps, sequence context, thread, application manager, user data, step group mode and similar values. Callers holding the interface cannot reach any of these without late binding. The interface, and the class that implements it, should expose these properties with the dispatch IDs the wrapper already uses. That way early-bound code works the same as the wrapper.

Today this interface, in the NationalInstruments.TestStand.Interop.UI namespace, ends with ConnectVariables. Its declared members are methods marked InternalCall with explicit MarshalAs attributes. None of the properties the Windows Forms wrapper gets and sets on the execution view manager appear on it. Code that holds the interface cannot read Execution, RunState, TerminationState, SelectedSteps, SequenceContext, Thread and the rest in a typed way. It has to fall back to IDispatch and dispatch by ID or name. The wrapper and the interface therefore describe different surfaces for the same object.

The fix is to declare the missing properties on the interface. I will give each accessor the same DispId the wrapper uses: 51 through 64, from Execution up to SelectedPropertyObjects. Because binding is by DispId, the numbers matter more than the order or the names. A wrong number would silently call a different member. I will put the DispId on both the property and each accessor, matching the attribute style of the rest of the file. Read-only members get only a getter: Connections, RunState, TerminationState, ExecutionEntryPoints, ConfigurationEntryPoints, SelectedSteps, ApplicationMgr and SelectedPropertyObjects. Setters go only where the wrapper writes the value: Execution, SequenceContext, Thread, ReplaceExecutionOnClose, UserData and StepGroupMode.

The marshaling needs care for each type. Interface-typed values use UnmanagedType.Interface on the return and on the setter parameter: Execution, SequenceContext, Thread, Connections, the entry point collections and the selection collections. ApplicationMgr is returned as a plain object marshaled as IDispatch, so the interop layer does not tie itself to a concrete manager type. UserData is an arbitrary value, so it goes as UnmanagedType.Struct, which is a VARIANT, in both directions. The enum-typed properties (RunState, TerminationState, StepGroupMode) and the bool ReplaceExecutionOnClose carry no MarshalAs and rely on default marshaling. I should check that this matches the wrapper's type library for the bool. The existing members spell out attributes with full namespaces. I will use the short forms instead, which means adding a using directive for System.Runtime.CompilerServices next to the existing System.Runtime.InteropServices one.

I prefer this over something like a helper that calls through IDispatch by name. The file already models COM members as typed InternalCall declarations, and a property is just another such member. Typed accessors also give callers compile-time checking. The sequence file view manager interface has the same gap, and I will fill it the same way with its own DispIds, which start at 50 there. The two interfaces number independently, so their IDs do not need to line up with each other.

Adding members to an interface breaks anything that implements it. The class that implements this interface needs matching public virtual extern properties with identical DispIds, accessors and marshaling attributes. The same applies to the sequence file view manager class. Other implementers or test doubles in the project probably need a look as well.

A test should use reflection to check the interface. Each new property should carry the expected DispId on the property and on every accessor. Setters should exist exactly where intended. The ApplicationMgr and UserData marshaling kinds should be IDispatch and Struct. Against a live control, it is worth confirming two things. Setting Execution or SequenceContext through the interface should show the same value when read through the wrapper, and UserData should round-trip a simple value.